Pension customers can't view or change who their beneficiaries are in the mobile app. We want an in-app journey for this: see the current beneficiaries, add or edit them, review the changes, and confirm. That way they don't have to go through another channel.

The pensions view-model injection module already registers each child view model of the existing journeys, such as the retirement-age change and success screens, against its interface. The new beneficiaries screens (manage, add, edit, review and success) probably get resolved through the container the same way. If they aren't registered, navigating to them would fail at resolution time. So I register each interface to its implementation next to the retirement-age entries, following the existing pattern. I'm not inventing a factory or resolving them by hand.

The abstract BeneficiariesJourneyChildViewModel base stays unregistered, since only concrete screens get resolved. Elsewhere, the operations module needs IYourBeneficiariesOperation registered too. I still need to check that the session repository and popup presenter can be resolved for these constructors. A test should resolve each of the five interfaces from a configured container and assert it gets the expected concrete type.